Settings keys are typed as raw string literals wherever they are read or written, in several places across the app. A typo or a later rename can quietly split one setting into two keys. Every reader and writer should share a single named definition of each key, so that a mismatch fails to compile.

Right now AppLanguages reads the saved language with SettingsStore.Shared.GetString("language") and writes it with Set("language", ...). Theme, the charts screen, the settings window, App, the profiles controller and the ledger view model all do the same with their own literals. If the two sides of a setting ever disagree, nothing catches it. The stored value just reads back as missing, and the fallback (System, Both, General) silently takes over. So I am putting the key names on SettingsStore as members and switching every call site to them. Keeping the keys beside the store is better than giving each feature its own private constant, because then one place lists every key the app persists.

The stored strings must stay the same, so existing saved choices keep loading. Presumably SettingsStore.Language is still "language". The tray setting is a trap: the code now names it ShowsTrayIcon, but its value has to stay "showsMenuBarExtra". A test should check that each constant still equals the old literal, and that a saved language round-trips through Save and Saved.